On the default page's rendering code, the local variable that holds the site name is called `mu_ming`. Nothing about that name says it holds the site name. Everything around it speaks of the site name: the placeholder `{$wang_zhan_ming}` it fills, and the QQ contact links whose "点击这里给…发消息" text reuse it. Anyone reading or extending the QQ link code has to trace the variable back to see what it holds. Please give it a name that matches the placeholder it fills, with rendered output unchanged.

At present the page builder reads the `wan_zhan_ming` column from the settings row `jieguo_she_zhi`, passes it through `huan_yuan_te_shu_fu_hao`, and stores the result in a local called `mu_ming`. That value replaces `{$wang_zhan_ming}` in `pageStr`. It is then reused in the alt and title text of the QQ contact links built for `qq1`, `qq2` and `qq3`, each only when the QQ number is not empty. Otherwise the placeholder is removed.

The problem is only about readability. `mu_ming` gives no hint that it is the site name. The reader has to scroll back to where it is assigned before the QQ link strings make sense. The placeholder and the concept are both `wang_zhan_ming`, so naming the local `wang_zhan_ming` ties the variable directly to the placeholder it fills and to its meaning in the alt/title text.

I considered naming it after the column, `wan_zhan_ming`. The column key looks like a misspelling of the placeholder's name, but it is the key actually read from the settings row, so I leave it alone. Changing it would touch the data access and probably other pages and the admin side, which is far beyond a rename. I also considered dropping the local and calling `huan_yuan_te_shu_fu_hao(jieguo_she_zhi["wan_zhan_ming"].ToString())` inline at each use. That would repeat the call seven times, in the replacement plus two uses in each of three QQ links, and make the long link strings even harder to read. Keeping one well-named local is the better choice.

Every reference has to be updated together: the declaration, the `{$wang_zhan_ming}` replacement, and the alt and title concatenations in all three QQ branches. A missed reference would simply fail to compile, so the compiler catches any gap. I still need to check that no other local called `wang_zhan_ming` already exists in the same method scope, since C# would reject a duplicate declaration. The new name matches the placeholder string, but a placeholder string cannot clash with an identifier, so that is fine. The declaration sits at odd tab indentation compared with the surrounding space-indented lines. I keep it as it is rather than mixing a whitespace cleanup into the rename.

There are no real edge cases, because the behaviour is meant to stay identical. An empty site name still gives empty text in the alt/title strings, as it does now. The empty-QQ branches never use the variable.

A test, or a manual check, should render the default page with a known site name and with `qq1` to `qq3` both set and empty. It should confirm that `{$wang_zhan_ming}` is replaced with the restored site name. It should confirm that each non-empty QQ link carries "点击这里给<site name>发消息" in both alt and title. It should confirm that the output is byte-for-byte the same as before the rename.